The ad tests cover banners but not the help or package video popups. Neither is checked to record a view against the server's ad options, or to record it at the right moment. The package video should also end the win streak. Without tests, these ad counts could drift unnoticed.

The existing AdTests use helpers like LogIn and OpenVideo and check banner state. Nothing asserts what pressing a video popup does to AdNetworkManager's dicServerOptionData. The counts matter because the server options probably gate how often each reward ad is offered. I'll add two facts. The help video should raise the Help entry's ViewD1Count to 1 right after OnPress. The package video behaves differently. Its count stays at 0 on press and only reaches 1 once the popup is closed through OnEventClose. So the test checks the count both before and after the close.

The package flow should also reset PlayerDataManager.sequenceWinCount. I'll seed it with 3 so a reset to 0 is visible and cannot be a leftover default. Whether the production code already does all this, or needs adjusting to meet these tests, still needs a look. These are the right assertions to pin down either way.